The planned start and end time columns in the dgdPublicInfo grid on the My Home Page come up empty, because they bind to field names the data source does not seem to supply. Bind them to the requested dtBeginDate and dtEndDate fields so the schedule dates actually appear.

The code that builds the dgdPublicInfo columns creates two BoundColumns headed "计划结束时间" and "计划开始时间", bound to dtPlanEndDate and dtPlanBeginDate, and inserts each at position 0. A comment next to them already points out the mismatch: the requested field names are dtBeginDate and dtEndDate, and the bound names only fill if the source supplies them. That mismatch is the likely reason the cells stay blank. I could alias the columns in the query instead, but the comment marks dtBeginDate and dtEndDate as the intended names. So I'll change the two DataField values, keep headers, widths, ReadOnly and insertion order as they are, and drop the now stale comment.

I still need to check that the query or DataTable bound to dgdPublicInfo really returns dtBeginDate and dtEndDate. A BoundColumn whose DataField is missing from the source probably throws at bind time rather than just rendering empty, so a wrong name would be worse than blank cells. A test should bind a sample row and check that both date cells show the row's values under the correct headers.